The module list property on the device tree file model is named `BDModules`, which is unclear and does not match its XML element, `device_modules`. It should be renamed `DeviceModules` so the code reads plainly. Loading and the hardware tree views must behave exactly as before.

The model class exposes `ModuleInfos[] BDModules` and binds it to the `device_modules` XML element. The tree-building code in this UI file reads it through `cpuconfig.BDModules`. In two places it loops over those entries and keeps the ones whose `type` equals `i + 1` under each category folder. I want the property named `DeviceModules` so it matches the XML element and says what it holds. Only the C# name changes. The `XmlElement("device_modules")` attribute stays, so existing files deserialize as before. Renaming the element itself would break saved configurations.

Every reader has to follow. That means both loops here, the other UI file's two `item.BDModules` loops, and the controller's `ioModule.BDModules` filter. I should search the whole solution for any remaining `BDModules`, including reflection or string lookups, which the compiler won't catch. A test should load a sample device tree file and check that `DeviceModules` is populated and each folder gets the same modules by `type`.